The collection classes in this area clutter almost every data access with casts that do nothing. Adapters and items are cast to ILeapComp just to call ObjModelData. Array elements are cast back to the type they already have before being passed to ObjModelTypeDelete. This makes the Add, Get, Update and contains-by-ID paths hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the collection classes, with behaviour left exactly as it is: the same copies, the same comparisons and the same change-log entries.

In this girder-range collection, most places that reach the underlying record cast the adapter to ILeapComp before calling ObjModelData. That includes the copy in Add, the detached copies in the by-position and by-ID getters, the equality check and copy in Update, and the ObjectID lookup in the contains-style method. The outer cast to GirderRangeType then narrows the result. The ILeapComp cast looks unneeded. In Update, the call to DoUpdateChangeLogEntry already uses pGirderRange_KeyObj.ObjModelData() with no cast, which suggests ObjModelData is reachable through the declared type. My guess is that the girder-range interface inherits ILeapComp. The sibling collections show the same pattern with DesignLL, OGSpanDef and LLDistribFactor.

I'm keeping the outer GirderRangeType casts. ObjModelData probably returns a base model type, and GirderRangeTypeCopy and GirderRangeType_op_Equality need the concrete type. Only the interface cast goes, and each call becomes a plain method call on the variable. I considered adding a typed helper on the adapter, but that adds surface for a purely cosmetic fix. Calling ObjModelData directly is enough and matches the call that already works.

Before I do this everywhere, I need to check each declared type. If ObjModelData were implemented explicitly on the adapter and a variable were typed as the concrete adapter class, the cast would be required and the build would break. This matters for the setter overload ObjModelData(record) used in the other collections, so I'll confirm that one too. Null handling doesn't change: casting null to an interface succeeds, so a null argument still fails at the method call either way. The ObjectID read in the lookup stays a string taken from the base record. The Convert.ToInt32 parsing in Add is untouched, so a null ID still gives 0 and a non-numeric ID still throws. The other collection files and their ObjModelTypeDelete calls need the same cleanup so the codebase is consistent.

Since the compiled behaviour should be identical, tests should pin down the current semantics rather than anything new. Add stores a copy, so later edits to the caller's object don't reach the list. The getters return detached copies. Update copies data and writes a change-log entry only when the records differ, and writes nothing when they are equal. The ID lookup matches on the record's ObjectID. If those pass before and after, the cleanup is safe to land.